Several test files each keep their own private copy of the same helpers: one that walks every nested control of a form, and one that pumps window events until a condition holds or time runs out. The copies have already drifted in timing and clock. I want one shared version that every test uses, so they behave the same.

Today the tests each carry their own helper. One file has `All`, another has `Descendants`, and both do the same recursive walk through `Controls`. One file has a `Pump(Func<bool>, int)` that polls on `DateTime.UtcNow` and sleeps 10 ms. Another has a `Pump(int)` that runs `Application.DoEvents` on `DateTime.Now` with 20 ms sleeps, plus an `Until` that checks its condition only between 100 ms pumps, for up to 30 seconds. I am moving the walk and the conditional pump into the shared `Gadget` helper as `Descendants` and `Pump`. The 10 ms UtcNow variant becomes the single definition.

The other files then delegate. The plain timed pump becomes `Pump(() => false, ms)`, which always runs the full time, and its result is ignored. `Until` becomes `Pump(condition, 30000)`, so it now notices the condition within about 10 ms and not 100. Having `Descendants` in `Gadget` lets `Gadget.Text` reuse it: it can join the texts of all descendants instead of recursing through `Text` itself. The words it collects stay the same, though the spacing changes a little. The dialog handlers that look for the Open/Save button and the path combo box should call `Gadget.Descendants`. I also drop the now-unused `System.Threading` import. The existing notice-timing, import and reminder tests should keep passing unchanged, and that is the real check here.